There is no quick way to get an overall health check of the open project. The cleanup scan only reports what can be removed. It says nothing about warnings, in-place families, CAD imports, groups, rooms, views off sheets, view templates, schedules, unpinned levels and links, unloaded links or worksets. Coordinators want one report that counts all of this, along with the central name, file size and a ranked list of warning types. With no project open, or with a family document open, the report should plainly say there is no document.

Today the only whole-model report is the cleanup scan, `ModelCleanup.Scan`. It looks for removable items and answers `reason: "noDocument"` when no document is open. It does not describe the state of the project. The numbers a BIM coordinator asks for, such as warning load, in-place families or views missing from sheets, have to be gathered by hand. I want one health run that walks the active project once and returns a flat JSON object of named counts. Each metric then stays easy to read and easy to assert.

The shape I am settling on is a `status` field, either "ok" or "noDocument", with the counts at top level beside it. Identity comes first. `central` is the project title, and `fileBytes` is the size of the file on disk at `PathName`. Next come the warnings: a total, plus `warningTypes` grouped by description text and ranked by count. The descriptions need trimming before grouping. Otherwise "Walls overlap. " and "Walls overlap." become two buckets when they are really one warning type posted twice. After that come the category counts, then `templatesInUse` with a per-template view count, then a purgeable total broken down by element type name. Reusing the cleanup scan's notion of purgeable elements for that last part is probably the right call, but it still needs a look to confirm it fits.

Several counts hinge on definitions I have to pin down. `views` must leave out templates, schedules and sheets. In the fixture the one floor plan counts as a view while the two template plans count as `viewTemplates`. One template is assigned, so `unusedViewTemplates` is one and `viewsWithoutTemplate` is zero. The plan sits in a viewport on the sheet, so `viewsNotOnSheets` is zero. One schedule has a schedule instance on the sheet and one does not. For rooms, a room with no location counts as unplaced. A placed room with zero area counts as not enclosed. A room with area counts as neither. For CAD, I split instances into imported and linked, and I count those not owned by a view as `cadIn3d`. Revit links count as unloaded when the instance has no linked document. Unpinned links cover link instances. Levels are handled separately and show zero once the level is pinned.

The no-project case needs care. A family document is open, but it is not a project. The health run should treat it exactly like having no document at all: it returns `status: "noDocument"` and emits none of the count fields. Callers can then branch on `status` alone and never read zeros that mean nothing. This is why I am not copying the cleanup scan's `reason` key. A single status field reads more clearly for a report whose success is itself a value.

Other places may need touching too. The report probably has to be wired into wherever tools are registered and exposed. The test fixtures must be able to express everything the health run reads: in-place families, CAD and image types, link types and instances with or without a document, posted failures with failing elements, worksharing setup, and group instances tied to a type through `SetTypeIdOnCreate`. Whether each of these already exists in the fixture layer needs checking.

The main test should build one project that exercises every count with deliberately uneven numbers. A miscounted category then cannot pass by coincidence. The test should assert the full set of counts as one dictionary, so a failure shows every mismatch at once. It should also assert the trimmed top warning text and its count of two, the views count for the template in use, and the purgeable breakdown sorted to "Family" and "ImageType". A second test should open a family document and check for `noDocument` and the absence of an `ok` field.